Source comments and XML doc summaries in the OAIS packaging service, the OCR queue service and probably other files carry references to PRD section numbers such as "PRD 12.1, 12.2" and "PRD 11.3". These references mean nothing to readers who do not have that document, and they go stale as it changes. The comments should keep their descriptive text and drop the references.

Right now the class summary of OaisPackagingService ends its first sentence with "PRD 12.1, 12.2". The audit-log comment above the _auditService.LogAsync call for "CreateSipPackage" carries "PRD 11.3". OcrQueueService has the same pattern in several places: the class summary, the OcrProgressEventArgs summary, the _documentPageTrackers comment, the maxRetries comment, and the UpdateDocumentProgressAsync summary. The Vietnamese text already says what the code does, so the requirement numbers add no meaning. Because they point to an outside document, they can quietly become wrong.

I am only removing the "- PRD x.y" or "(PRD x.y)" fragments. I leave the sentences around them as they are and tidy the punctuation where a parenthesis is dropped. No identifiers, logic or string literals change, and maxRetries stays at 3. A plain search for "PRD" across the rest of the project is a good way to catch any remaining references. There is no behavior to test, and a clean build is enough.